Several enums in the master-data and lobby layers have had members renamed. Examples are the unlock requirement type on MasterFieldObjectLevelUnlock, the MasterFieldObjectLevelUpgrade resource types, the lobby private types and the rune and skill effect types. Code that still uses the old member names no longer builds. Every call site, this file's palace-unlock checks included, needs to compile against the current names, and the checks must behave as they did before.

In MapTap there are two places that handle the UnionFlag field object at level 1. Each fetches the unlock rows with MasterFieldObjectLevelUnlock.GetByFieldObjectLevelId and throws unless there is exactly one row. It then throws "unsupported type" unless that row's Type equals MasterFieldObjectLevelUnlock.Type.BUILDING. The first site reads Required into totalUpgradeRequirement. The unlock requirement is now expressed through a RequiredType enum, and the matching member is Palace, so the old reference probably no longer resolves. The surrounding comment even calls this a palace-level shortfall, which supports Palace as the right mapping.

I am switching both comparisons to RequiredType.Palace and updating the comment to say "Palace unlock row". I am keeping the strict count and type guards and not loosening them, because the logic assumes exactly one palace-level requirement. The other files get the same kind of rename, for example Type.MATERIA and GetResource becoming Materia. Any other users of the old names still need to be checked. A test should check that a single Palace row yields Required as the requirement, and that any other type or row count still throws.